Bullets fired by the player, and the walking enemy, fish, bird and wood, take their vertical velocity from their own height in the level. So anything standing above or below y = 0 drifts up or down instead of moving level. Shots should fly flat and creatures should walk straight, whatever their height. The tests should prove this away from y = 0.

When the player fires, the bullet's velocity is built as a vector with X of ±20, but its Y is set to the player's transform.position.y. The walkers have the same mistake. EnemyController, FishController and WoodController all use the object's position.y as the Y velocity. At y = 0 this does no harm, which is why the existing tests, which start everything at height 0, never caught it. In the fix, bullets, fish and wood get a Y velocity of 0. EnemyController instead keeps the Rigidbody2D's current velocity.y, so gravity and falling still work for the enemy. Flattening its Y to 0 would stop it from falling off ledges.

In this test, the fix is to move the Player up by 1 with "move Player 0 1" before firing. The bullet spawn then shows at y 0.9 instead of -0.1, since the -0.1 offset is added to the player's position. The shown velocity must still read (20, 0) and (-20, 0). The creature tests need the same kind of move to a non-zero height, so they pin down the level motion too.